Every minigame test class carries its own copy of the same scaffolding. Each one has a private helper that builds the game's GameObject inactive, fills its serialized fields and invokes LoadConfig through reflection, and a second reflection helper for calling private methods. Each difficulty test then sets _currentLevel by hand and invokes calculateCurrentDifficulty before reading _currentDifficulty. The copies drift and pad every file. I want that setup to live in the shared test host, so each game's test states only the level it asks about and the values it expects, with no loss of coverage.

Right now PyramidProblemsTests declares a static LoadedGame that resets TestHost, creates an inactive GameObject, adds the component, calls Wiring.Fill and runs LoadConfig through a BindingFlags-based Call helper. The config test sets _currentLevel to 0, calls calculateCurrentDifficulty and reads rows and divisionFrequency off _currentDifficulty. It then does the same at 99 and checks that the level clamps to 20. The drag test builds its own GetMethod calls for StartDragging and OnDragDropRelease, passing a single null argument to the second. RedHerring, PetDetective, RibbitRacers and RunawayReef repeat this block almost word for word.

I'll put the shared pieces on TestHost. A generic LoadedGame<T> does the build, fill and load steps. A DifficultyAt<TDifficulty>(game, level) sets the level, runs calculateCurrentDifficulty and returns the typed difficulty. A Call(target, method, args) takes optional arguments so the drag test can use it too. A plain base test class would be the other obvious route, but static helpers on the host the tests already use keep each class free-standing. A using alias to PyramidProblems.Config.Difficulty keeps the generic argument short.

The edge cases matter here. The clamp assertion still reads game._currentLevel after the 99 call, so DifficultyAt has to write the level onto the game and leave the clamped value in place; it must not work on a copy. It also has to return the difficulty that calculateCurrentDifficulty leaves behind. Without that, low and high would not reflect each level, or could alias one another. OnDragDropRelease still needs its one null argument passed through, so Call must forward an object array and not collapse it to null. RunawayReef's questionnaire case used to set UserDataManager.instance.nextQuestionnaire = 0 itself. LoadedGame probably needs a questionnaire option that does this after the reset and before loading. Every game type also needs LoadConfig and calculateCurrentDifficulty reachable by name. The other test files need the same rewrite, and I still need to check any of them not yet converted.

The tests keep their exact expectations. At level 0 there should be 3 rows with no division. At level 99 the level should clamp to 20, with 6 rows, 4 operands and a division frequency of about 0.1. The drag clone should snap back to its source. If a helper misbehaves, these assertions should fail rather than pass silently.